The EtherCAT diagnostics panel is hard to read and maintain because the helpers it relies on have opaque names. The call that turns a device name into a diagnostic index, the telegram view's command formatting, its selection handling and its current-definition lookup, and the device control it creates all go by short names that say nothing about their purpose. I want these referred to by descriptive names across the client, so that the diagnostics code says what it does. The panel's behaviour must stay exactly as it is today.

Today the panel calls iomala.ioma(owner.iomq, DpDiagDeviceType.eCAT, ...) twice: once when it builds the EthercatRttMin request, and once when it builds the RecreateTelegram command. It formats each datagram with iomaiz.ioma(dg.Cmd, dg.Address). It casts ActiveTelegramControl to iomaiz in order to call ego() and iome(). It also creates an iomaja inside iomaiy and caches it under the key "EthercatTelegramDeviceControl". None of these names tells a reader what the call does. The cache key string already names what the control is, which makes the mismatch with the type name obvious.

I am renaming rather than wrapping. Adding descriptive aliases beside the unclear names would leave two spellings of every call, and the unclear one would live on in new code. So the types get names that match their roles. iomala becomes qualelia.ServerConfig.DpmsDeviceControl, with GetDeviceDiagIndex and ClearDeviceCache. iomaiz becomes EthercatTelegramControl, with FormatCommand, GetCurrentDefinition and ClearSelection. iomaja becomes EthercatTelegramDeviceControl, which finally matches its cache key.

The hard part is that these types are used well beyond this panel. The ENIP sniffer request builder, DpmsInspectorControl's DP request, the ENIP connections query in iomaqz, the shutdown paths in iomjp and the jallaNex client (where the device cache is cleared), and the Profibus browser hand-off in lorderel all have to move at the same time. The same goes for the related renames there, such as PanelHW.IOManager, OPCModuleControl.ClearDiagList and AddressbooksControl.ShowPage. Otherwise the build breaks. I still need to search for any remaining uses of the old names.

Nothing about behaviour may move. providerOffset is still taken from requests.Count before the request is added, because the reply read in ioma(object[]) depends on that slot. The null check on the diagnose provider before building the command stays. ioma() still falls back to iomaiw.iomg when no telegram control is active, and egn() is still a no-op in that case. The cache key string stays the same, so one shared control instance per kind is kept. Tests should pin down four things. The diagnostic index for a given device and type should match what it was before. The reply slot should line up with the request count. ioma() should return iomg when there is no active telegram control. Repeated lookups should return the same cached control.